The equipment item card keeps its reference to the owning UpgradeEquipGroup in a field named as if it held a panel. The item card also holds a real panel reference, so readers confuse the two when following choose-mode and detail-panel logic. Rename the field so its name matches what it holds. This is one of several small naming cleanups across the game code. Behaviour stays the same.

The item card stores three related references. m_Panel is an AbstractPanel, m_Info is the EquipInfo, and the UpgradeEquipGroup passed into init is stored in m_EquipPanel. That last field is used to check isChooseMode, to read SelectId and call ExitChooseMode when a slot is picked, and to pass the owning group along when opening UIID.EquipPanel. Calling a group "EquipPanel" right next to a real panel field and a panel ID is misleading, so I am renaming it m_EquipGroup after the type it holds.

The field is private, so only this class's own uses need updating: the declaration, the assignment in init, and the four references in the click handler. The detail panel that receives the group as args[1] has a field with the same misleading name, so I am renaming it there too, including its EnterChooseMode call, to keep the naming consistent. Nothing about control flow changes. The int.Parse on the GameObject name and the argument order passed to OpenPanel stay as they are. A compile is the main check. A quick manual pass should confirm that entering and exiting choose mode and opening the detail panel still work.